The day-comparison logic in DailyBonusManager, which decides whether the last login was today, yesterday or earlier, uses cryptic local names. That makes the explanatory comments hard to match to the code. I want clearer names with no change in behaviour.

The method builds a midnight DateTime from the saved Year, Month and Day and subtracts it from System.DateTime.Now. It returns 1 when the difference's Days is 1 and 0 when it is 0. The locals are called ld and td. "td" reads like "today's date", but the value carries the current time of day. The comments above depend on exactly that: a login yesterday and one at 09:00 today are 33 hours apart and still give Days 1. The short names hide this, so I am renaming them to lastDate and now, which say what each value holds.

I considered normalising now to its date part. I am deliberately not doing that. It would change how partial days and a saved date ahead of now are counted, and the comments describe the current truncation. That decision belongs in its own change. This one should be behaviour-neutral. The comparison expressions and both return values keep their logic and differ only in the names used. A test should pin down that yesterday still yields 1, the same day still yields 0, and a saved date one day ahead of now still reads as 0.